ScreenshotDocumentsResource has small code-quality problems. Its nullable string properties carry pointless null-forgiving initializers. Its Create factory names a parameter OpenIdConnectUserId, which matches the property name and breaks camelCase conventions. Both confuse readers and analyzers. Tidy it without changing behaviour.

Right now OpenIdConnectUserId and EnvironmentId are declared as string? and still initialized with null!. The suppression is meaningless on a nullable type, since default null is already the value. It also suggests a non-null intent that the type contradicts. In Create, the first parameter is PascalCase OpenIdConnectUserId, so the object initializer reads "OpenIdConnectUserId = OpenIdConnectUserId". That only works because C# resolves the left side to the property and the right side to the parameter. It is easy to misread and stands out next to the camelCase environmentId and screenshotTime.

I'll drop both initializers and rename the parameter to openIdConnectUserId, updating the assignment to match. Runtime behaviour is identical: the properties still default to null and Create still copies all four values. The one thing to check is callers that pass this argument by name, since a named argument would break on the rename. Those probably need a quick search. No new test is needed beyond one confirming that Create still maps each argument to its property.